When a Management of Change or Operation Instruction record is published again, the Action Centre status history gets new rows even when the status has not changed. The lookup for the record's existing history never finds its rows, so every save looks like a first save. Change detection should find the stored history for these records, add a row only when the status actually changes, and reliably compare against the most recent row, including rows written on the same day.

In ObjectUpdateSubscriptionService, the handler pulls a recordId from the published object according to the routing key. It then queries statusHistoryService for the latest row where RecordId matches and Type equals the routing key. For ManagementOfChangeRecord and OperationInstructionRecord, the routing key is the class name. The history rows are stored under the ActionCentreType names, ManagementOfChange and OperationInstruction. So the query returns nothing, and the "no history" branch rebuilds the full history on every publish. The other record types probably use matching names, but that is worth confirming. I keep a separate type variable that defaults to the routing key and override it in just those two cases with ActionCentreType's ToString. Renaming the stored Type values instead would touch existing data and other readers.

The ordering is also weak. Date holds only a calendar day, so several rows from the same day tie, and FirstOrDefault may return an older one as the baseline. That could report a change that isn't real, or miss one. I add ThenByDescending on StatusDateTime and then on Id, so the last written row wins. The debug log should report the resolved type rather than the routing key.

A test should publish an MOC record as Draft, publish it again unchanged, then publish it as New and again unchanged. It should expect exactly two rows, Draft and New, both with Type ManagementOfChange. Because subscription is asynchronous, the test retries the publish until the status appears. It also cleans up its rows by RecordId.